The cash-management UI files pull in using directives that nothing in them references, such as Query, SalesProducts, WorkContorl, FreeCardManage, WorkControl, Authorization and a LogHelper alias. That adds clutter and needless coupling between namespaces. I want these imports trimmed down to what each file actually uses, without changing any behaviour.

Right now this file imports WELRONIA.Models.Query, Models.SalesProducts, Models.WorkContorl, Models.Authorization, UI.FreeCardManage and UI.WorkControl. It also aliases LogHelper to WELRONIA.Common.LogHelper. As far as I can tell none of these are used in the body. The alias is the one to watch: if the code calls LogHelper, dropping the alias could leave the name unresolved or resolve it to a different type from another imported namespace. I'll grep for LogHelper and for types from each namespace before I remove anything. I'll keep the remaining imports, including UIProcess, BLL.Interfaces, UI.Customers and Utility.

I'm removing the directives one at a time instead of reorganising the whole block, so each file's diff stays easy to review. The same cleanup runs across several sibling forms. In some of them, using WELRONIA.UIProcess.GridViewUtil becomes using static, which suggests GridViewUtil is a class rather than a namespace. That is worth confirming. The real test is that the solution compiles without new warnings and the forms behave the same as before.